Arrays have no null-tolerant way to get their element count with a fallback value. They also have no compact string form for logging. Lists already get a "count [a, b, c]" dump, so arrays should print the same way when inspected in debug output.

The array extension class currently ends with a thin ForEach wrapper over Array.ForEach. Any caller that needs an array's length where the array might be null has to write the null check by hand. Logging an array gives only its type name, while lists already print as a count followed by bracketed elements through the Dump in BasicExtentions. I'll add CountOrElse, which returns the fallback (default 0) for a null array and Length otherwise. I'll also add an array Dump that matches that list format.

For the dump, I'll build "N [x, y, z]" with a StringBuilder and string.Join using ", ". That needs System.Text. Dump itself does not guard against null, so a null array will throw. It probably needs a look whether the list version behaves the same way. Tests should check that an empty array gives "0 []", that a three-element array matches the list output exactly, and that CountOrElse returns both the fallback and the real length.